The sessions list screen offers two reports that nothing in the UI test suite currently covers. One is the detailed report of the session selected in the grid, opened from the reports split button. The other is the attendance report (Relação de Frequências) for the sessions the list's filters find. Either report could stop showing the session, the attendance moment or the councillors present, and no test would notice. I want UI tests that open each report from the sessions list and confirm it contains the session's identifying data, the attendance moment and the name of a councillor marked present.

The session UI tests already use helpers such as NovaSessao, NovoVereador, NovoTipo and NaLista. NaLista drives the list screen for a given module through a series of step callbacks, and LerRelatorio together with ProgramaFixture.FecharMensagem captures the report text or dismisses a message box. The earlier tests assert on report text the same way, checking that a moment description and a councillor name appear. None of them reaches either report from the SessoesLista screen. Both reports depend on attendance data, and a freshly created session has none, so the tests cannot just reuse an existing session as it is.

First I need a small fixture helper that builds a ListaFrequenciaModel for the session. It gets a moment of type MomentoFrequencia and a time of 09:15. The hour is stored on the 1753-01-01 date, probably to stay within SQL datetime range. The helper adds one FrequenciaModel for the councillor with a PresencaFrequencia type and saves the list and its attendance entry in one Tela.Gravar call. Each test then gets its own moment and presence types through NovoTipo, so it does not rely on seeded lookup data.

For the detailed report I select row 0 of ListaGridView and call PerformButtonClick on AcoesRelatoriosToolSplitButton, which runs the button's default action rather than opening its dropdown. I assert three things: the report name header "Relatório: SessaoReport", the "Ano: …; Tipo: …" line built from sessao.Ano and sessao.Tipo.Descricao, and the "VereadorNome:" field of the attendance part. These strings assume the dump format LerRelatorio produces, which I still need to check against how the report's fields are rendered. For the attendance report I click AcoesRelacaoFrequenciasMenuItem directly. I check the title "Relatório de Lista de Frequência", the moment description and the councillor name.

Edge cases matter here. If a report fails and shows a message box instead, the step using LerRelatorio ?? FecharMensagem still returns non-null text. The assertions then fail with a readable message instead of hanging. The final step waits until the RelatorioView is closed so the next test starts clean. Only the test file changes. If the filters on the list match other sessions too, the assertions still hold because they use Contains. The grid selection of row 0 relies on NaLista having filtered down to this session, so I should confirm it does that.